PowerPoint text extraction needs test coverage. A .ppt should yield each slide's shape text followed by that slide's notes, in slide order. It should cope with 8-bit TextBytesAtom text such as "café" and with text atoms stored directly in the slide list.

The test class already checks Word extraction with a plain sample and a crafted variant, built by running Sample and Extract together. PowerPoint has no equivalent check, so I want one that fixes the order: for each slide, its shape text and then its notes. For sample.ppt that gives "Spring plan", "Plant tulips", "Ask about bulbs", "Summer plan", joined with no separators.

The crafted file, sample-crafted.ppt, is sample.ppt with two changes. Slide 1's title is stored as a TextBytesAtom, which is single-byte text, so "café" must come out as \xe9. A text atom for slide 2 is placed in the slide list itself. I expect that text, "Bring roses and sweet herbs.", to come out right after slide 1's notes and before "Summer plan". I am inferring that order from the expected string. I still need to confirm the extractor really reads slide-list atoms in that position. Each fixture gets one exact-equality assertion, and a doc comment on the test describes how the crafted file was built.